When a data set is cut and pasted into another folder of the generic data-set tree, expanding that folder still lists its old children. The moved data set only shows up after the whole tree is drawn again. Expanding a folder should return its children as the data sets are now, right after the paste.

The web method that loads a node's children goes straight to TypedSession.PALDatasetNodes.GetNodes(node). That container is filled when the tree is drawn and stored in the session. Because of that, any change to the data sets made afterwards, such as a PalTreeCutPaste, is not seen until the next full draw. I want the children built from the current data sets. Rebuilding the session container from scratch would lose the node types and the expanded-node state the tree saved, and the expand state is what the lazy load depends on. So before calling GetNodes, I merge a fresh NodesContainer, built from GetPALDataSetPresenter().GetPALDatasetsNodes(), into the session copy with MergePreservingExpandInformation. I still need to check that this merge keeps the session's node types and expanded nodes and only refreshes the data-set content. The null guard for the session and for the node stays in front of the merge, and I'll update the class summary to match the new behaviour.

The test should cut and paste data set 6971 into the folder and check that the paste returns {"d":0}. Then, without redrawing the tree, it loads that folder's children and expects "Production week 1" in the result. Finally it moves the data set back to 1000 so the rest of the test sees the original layout.